The shared test utilities for recording calls to a patched method, placing a zombie in a row at a position, spawning a plant object with its holder inactive, finding or creating child transforms, and temporarily owning an advanced upgrade all live in a class named after one test batch. That class sits inside the Apocastar test file, whose header says it carries "the helpers of batch 5's tests (073-086)". Tests outside that batch call them too. These utilities should live in one neutral, general-purpose place, so that tests depend on no batch and no single plant's file.

Right now every test in this file reaches into Batch5. It uses Batch5.Record on Zombie.TakeDamage or Board.GetSun to collect the argument arrays of each call, and Batch5.ZombieAt to put zombies in row 1 at given positions. Batch5 is defined in the Apocastar test file. So that file mixes tests of one plant with general scaffolding, and the comment at its top admits as much. Any test that wants a recorder or a zombie spawner has to know it lives under a batch name, which means nothing once more tests are added. Moving the tests into new batches would only make the name more misleading.

I plan to gather the scaffolding into one general helper class, Helpers, and point every caller at it. I'll also rename a few things to say what they do. Record becomes RecordOnEntry, because the recorder captures each call's arguments at entry, and the tests index h[0] as the damage passed in. TravelAdvanced becomes OwnAdvanced, because the helper temporarily grants ownership of an advanced upgrade. Spawn will take a plain int, so callers cast their plant type with (int)Id or (int)Blover, and the helper doesn't care which enum a test uses. I could keep a Batch5 alias that forwards to the new class, but that keeps the batch name in use. With all callers updated at the same time, a plain rename is cleaner.

Beyond this file, the Apocastar test file loses its helper code and the usings only that code needed: System, System.Collections.Generic, System.Reflection, CustomizeLib.BepInEx and the Object alias. Its header comment drops the mention of batch 5's helpers. The other batch tests, including the Blover/meteor tests and the BigGatling/DoomPea tests, switch to the same calls. I should search the rest of the tests for any remaining Batch5 reference before building.

The behaviour of the tests must stay exactly the same. The splash test still expects recorded damages of 50 then 100 and 15 sun stored on the plant. The landing test still expects 50 and 50 for the two nearby zombies, with the one at 8f untouched. The super-skill test still records Board.GetSun calls. If those assertions still pass unchanged, that shows the relocated recorder still captures the first argument at entry and disposes its patch at the end of each using scope.